When the game runs in touch mode, the camp screen's P-key handling and its list-scrolling code read the first touch even when no finger is on the screen. This can throw an out-of-range error every frame. Touch input should only be read when a touch actually exists.

In CCamp, KeySetProc branches on mouseSW == false and calls Input.GetTouch(0) straight away to get the position it compares against KDB.KDB02CtrlBtn.Pkey. The list-scrolling block that reads LoXY from Input.GetTouch(0) does the same thing. Input.GetTouch(0) throws when Input.touchCount is zero. On a device with no active touch, both paths therefore fail instead of doing nothing. CYadoya has the identical P-key pattern, and it gets the same fix.

The smallest fix is to add Input.touchCount > 0 to each existing guard. With no touch, control falls through as if no touch were pending. KeyRet stays 0, and LoXY1 stays at its initial 0. I'd rather not restructure the touch and mouse split, because that would reach beyond this crash. Whether TwTime-style long-press state resets correctly when a touch ends still needs a look. A test should run each path in touch mode with zero touches and confirm that nothing throws and that the default results come back.